Collision checks against other models, such as the ball against the net, slow the game down. Every time the ball tests against a model, the check pulls all of that model's vertex data back from the graphics card. It does this on every call, even though the model's geometry never changes. The check should give exactly the same hit results as it does now, but it should stop paying that readback cost on each frame so gameplay stays smooth.

Right now CheckForCollision walks every ModelMesh and ModelMeshPart of other.ThreeDModelFile. For each part it calls VertexBuffer.GetData using the part's stride and offset, transforms each vertex by other.World, and collects the results in a fresh List. It then builds a BoundingBox from that list and intersects it with WorldSphere(this). The GetData readback from GPU memory is the expensive step, and it repeats every call even though only World changes between frames. My plan is to read the untransformed local vertices once, store them as a Vector3[] on model.Tag, and on each call transform them into a new array with the batch Vector3.Transform overload before building the box.

I prefer Tag over a field on ThreeDModel because the cache then lives with the Model. Several ThreeDModel instances sharing one Model would share one readback. The risk is that other code may already put something in Tag; the content pipeline or other classes probably do, and that still needs a look. The is-Vector3[] check re-reads and overwrites a foreign Tag rather than throwing, which could break whoever set it. A test should confirm that the intersection result matches the old per-call path for several World matrices, including translated and scaled ones. It should also confirm that GetData runs only once per model.